The arcade claw crane in the built scene cannot be played end to end. The player has no trigger to reach the machine. A caught toy has no floor to land on. The toy does not sit where the claw comes down. The crane should work from the game's start, as other scene objects do, so it can be tested in place.

SceneBuilder sets up the crane's claw head as a trigger sphere with radius 0.2 and places the toy at 70.4, -9.6, 0.1. The claw's home is probably around x 70.4 and z -9.6, so a play lowers the claw somewhere else and finds nothing. The machine object above craw also has no collider. That means the player cannot enter it, and there is no floor inside for a released toy to rest on. I'm adding a 2 m trigger box on craw's parent, centred 1 m up, plus a thin floor child 0.75 m up. The toy moves to 69.6, -10.3 at height 0.9, which is just above that floor and under the claw's drop point. Doing this in the scene builder keeps the crane tests honest, because they now use the game's real objects instead of a hand-assembled copy.

The tests should start the game and run ToyCrawMoving. A centred toy must end at crawState 0, unparented and untagged, resting within about 0.05 of the claw's home in x and z, with a non-trigger collider. A toy moved aside should stay where it is. I still need to check that the Child helper places the floor at that local height.